Our geometry and binary-format tests share a file with a full end-to-end UI test of the map edit screen: drawing a field by its corners, saving it to Firestore, listing it, moving a corner and deleting it. That test brings up the application and home screen on its own, separately from the suite that already owns the running app, its session and its cleanup afterwards. Please move the scenario, unchanged in what it checks, so it runs alongside the other end-to-end tests and uses their shared setup and teardown. The geometry file should then contain only the geometry tests.

Right now this file holds pure computation tests: the arc-shape point checks on coordinates around 500015 and 4760000, plus the binary and text helpers. After them comes FieldIsDrawnOnTheMapSavedListedEditedAndDeleted, with its own helpers. Two OnMain overloads run work through Looper.MainLooper.RunAndWait, and one of them returns a value. WaitFor polls a condition on the main thread every 50 ms and fails after 30 seconds. StartHome builds an AgriBusNaviApplication from IntPtr.Zero when Instance is null, writes the tutorial-page preference, starts HomeActivity if none exists, and waits for a Firestore session id. PressDialogButton clicks a button on the last showing AlertDialog.

That StartHome is the trouble. It is a second way of bootstrapping the app, and it runs beside the other end-to-end suite. That suite already exposes a Home activity and an App. Its cleanup signs out ConnectSession, dismisses every showing dialog and disposes Server. A field test that leaves a dialog open or holds a session gets none of that cleanup when it lives here. Its startup also depends on whichever test happened to create the application first. The Android, Maps, RecyclerView, Firestore and Reflection imports exist in this file only for this one test, so the geometry tests needlessly depend on a running device UI.

I could pull StartHome into a shared helper and leave the test here. But the other suite already provides Home and the teardown I want, so moving the test there is simpler and removes the duplicate startup path entirely. This file then drops back to System.Buffers.Binary, System.Text and the Aid namespaces. The Firebase.Firestore, Android.Gms.Extensions, RecyclerView, Maps, Maps.Model and System.Reflection imports move to the destination file. I still need to check which Android view and widget namespaces that file already imports for MotionEvent, EditText and TextView.

In the new home I will use the suite's existing OnMain, which probably takes only an action, so I won't bring across the generic overload. Where the test needs a value back from the main thread, such as the count of visible untitled markers, I capture it in a local inside OnMain and assert on that. The polling helper is rewritten the same way: it sets a flag inside OnMain and then checks it. I name it WaitUntil so it doesn't clash with anything already in that class. It keeps the same 30-second limit, 50 ms sleep and "timed out" message. PressDialogButton comes across almost unchanged and can use the Dialog.Showing the file already references.

The test body itself should keep doing exactly the same things. It pans to each of four corners and pins them. It expects the count of visible untitled markers, minus one, to be 4. It names the field 北の畑, confirms the dialog and waits for the cached document. It checks that the Firestore snapshot exists, that a four-point polygon and a marker titled 北の畑 are drawn, that the name appears in the list, and that the area magnitude exceeds 8000. It moves the corner at 43.001, 141.001 to 43.002, 141.002 and polls the geo document until it sees that point. Finally it deletes the field and checks that it is gone from the cache, from Firestore and from the map. The only change is that it starts from the shared Home instead of StartHome.

For verification, the geometry tests here should still compile and pass once the Android imports are gone. I need to make sure the arc-shape test's closing braces stay correct after the trailing test is cut. The moved test should pass inside the shared suite. After it runs, the suite's teardown should leave no dialog showing and no session signed in, so the tests that follow it are unaffected.